The storage layer can load objects, but it cannot compute aggregates such as sums or counts over a class's rows. Callers have to load every object just to add up a field. They need a way to run a summary query over a class's properties, with an optional condition, parameters and ordering, and read back each result row's column values. Callers also want to query objects by id using a load plan they have already parsed.

Right now, `Query(string loadPlan, DataId[] ids)` parses the plan string with `LoadPlan.Parse(FClass, loadPlan)` on every call, then fetches the ids in portions of 500. Callers that already hold a parsed `LoadPlan`, probably the exchange and import code that resolves links across many classes, would parse it again each time. I'll move the body into an overload that takes a `LoadPlan`. The string version then just parses the plan and hands off to it, so existing callers keep their behaviour. For totals, the storage already turns property paths into SQL through `TranslateCondition` and builds the FROM/WHERE part through `FromWhere(condition)`. I'll reuse both for the select expression and the order-by instead of writing a separate expression parser. That way aggregate expressions refer to properties and linked paths the same way conditions do.

Each reader row goes into an `object[]` sized by `FieldCount`, wrapped in a `TotalsRow`, and collected into a `Totals` list. A null or empty `orderBy` adds no ORDER BY clause. An aggregate over zero rows probably yields a DBNull, which the row's string accessor has to tolerate. Tests should check a sum or count over a filtered class with parameters, a grouped query with ordering, and that the plan overload returns the same objects as the string version.